The owner-process liveness check in the capture host fetches a Process object by PID and never releases it. Because the check can run repeatedly, each call leaks a native process handle. The check should behave exactly as before but release the handle every time.

Right now the check calls Process.GetProcessById on ownerPid, reads HasExited, and, when ownerStartTicksUtc is set, compares the process StartTime in UTC ticks to guard against PID reuse. Each exit path returns true or false without disposing the Process. Process holds an OS handle until the finalizer runs, so a check that is polled keeps piling up handles. The outer catch that handles a missing PID stays as it is.

I'll wrap the fetched process in a using block and move the existing body inside it, so every early return disposes it. I prefer this to a try/finally with an explicit Dispose because it reads the same and keeps the returns where they are. The inner catch around StartTime stays as well, so an unreadable start time still falls back to the exited flag. The p == null test is probably redundant, since GetProcessById throws rather than returning null, but it does no harm and I'll leave it. A test should confirm that a live owner with a matching start time gives true, a mismatched start time gives false, and an unknown PID gives false.